The Oracle cluster object class no longer builds against the rest of the database-tools code. It refers to schema-type values and a column-lookup helper by names that no longer exist. It also creates its dependency object with a constructor signature that is out of date. The sibling Oracle object classes are being aligned with the current `SchemaType` values (`CurrentUser`, `CustomUser`, `AllObjects`) at the same time. The cluster class needs the same treatment. It must compile again, and describing clusters for the current schema or another owner must keep choosing the correct user, DBA or all views, paths and query arguments.

Right now the cluster class compares against `SchemaType.Custom`, `SchemaType.Basic` and `SchemaType.Extended`. The enum the other Oracle classes are moving to has `CurrentUser`, `CustomUser` and `AllObjects`, so these comparisons no longer resolve. I have to map each use by what it means, not by its old spelling.

- `Basic` gates the `user_cluster_hash_expressions` query, the `ClusterColumnsUser` SQL and the index fallback. That is the connected schema's own user_ views, so it becomes `CurrentUser`.
- `Custom` in `GetPath` builds an owner-qualified name through `OracleNameConverter.Build`. That is the "another owner" case, so it becomes `CustomUser`. This matches two of the other classes, which qualify with `Owner + "." + Name` under `CustomUser`.
- `Extended` gates the query form that takes the quoted owner as an extra first format argument. That is the same owner-qualified case, so it also becomes `CustomUser`. The materialized-view log class makes the same choice for its owner-shifted query.

The column lookup for `SINGLE_TABLE` uses `OracleColumn.FindOrdinal`. The sibling files call the same helper under several other names (`GetOrdinalIfExists`, `ColumnExisting`, `FindOrdinal`), and all of them are being switched to `OracleColumn.GetIndex`. I'll use `GetIndex` here too. The surrounding logic depends on a missing column giving a negative result: `singleTable` is true only when the ordinal is at least zero and the value trims to "Y". I still need to confirm that `GetIndex` returns -1 for an absent column rather than throwing. Every caller, this one and the ones in the other classes, relies on that.

The dependency getter builds `OracleClusterDependency` with four arguments. The generic `OracleDependency` is gaining a trailing argument that callers pass as null, and the cluster dependency follows that pattern. I'll pass null as the new last argument, matching the other call sites. That keeps the current behaviour as long as the constructor treats null as "none supplied". That needs a look in the dependency class before I rely on it.

`CreateIndexes` has one subtle case. For any schema type other than the current-user one, the method switches to the user_ path when `ConnectionSupport.Database == Owner`. After the rename the test becomes `schemaType != SchemaType.CurrentUser`, and the downgrade assigns `CurrentUser`. The logic is unchanged; only the names differ. The DBA branch in the hash-expression lookup still depends on `isDBA` only when the type is not `CurrentUser`, and I'll keep it that way. Because the enum values are shared, any other Oracle class still using old names will also fail to build. The remaining unshown files need the same mapping, applied by meaning.

A test should first confirm the project compiles. Then it should check the following:

- A cluster described under `CurrentUser` queries `user_cluster_hash_expressions` and uses `ClusterColumnsUser`.
- Under `CustomUser`, `GetPath` returns the owner-qualified name, and the owner-shifted query receives the quoted owner, "Y" and the quoted name in that order.
- `CreateIndexes` with a non-current schema type but an owner equal to the connected database falls back to the current-user path.
- A reader without a `SINGLE_TABLE` column yields `singleTable` as false without throwing.